The dumper's rotation, flush and detail-level options have names that don't say what they do. "Head rotation" and "tail rotation" don't tell a user which events are dropped when the buffer is full. "After exceed" suggests a flush past the cap, but the flush actually happens on reaching it. The detail-level "none" value also has a prefix that doesn't match its type. The options should be renamed to describe their behaviour (drmDeleteOlder, drmKeepOlder, dfmImmediateFlush, dfmUponReachingMaxCount, ddlNone) so configuration is self-explanatory.

Today the event-registration path checks FRotationMode against drmHeadRotation, which removes FEvents at index 0 (the oldest buffered event), and against drmTailRotation, which drops the entry at the end of the list (the most recently added one). So the first really means "delete older" and the second "keep older". The flush check fires on dfmImmediate, or on dfmAfterExceed when FMaxEventCount > 0 and FEvents.Count >= FMaxEventCount. That is the moment the cap is reached, not exceeded, as the comment's example of the 100th event with a cap of 100 shows. The filter check compares FLevel against dlNone, whose prefix doesn't match the TSBDumperDetailLevel type. I'm renaming these members to drmDeleteOlder, drmKeepOlder, dfmImmediateFlush, dfmUponReachingMaxCount and ddlNone, and updating the comment to use the new flush-mode name.

This is purely a rename. Every condition and its order stays exactly as it is, so behaviour doesn't change. I'm renaming rather than adding aliases because aliases would keep the misleading names visible. The enum declarations themselves live elsewhere and have to change together with this file. Any other references, such as defaults, property setters, samples or documentation, still need a look so that nothing fails to compile. Existing tests that refer to the old member names have to be updated too. They should still confirm that drmDeleteOlder evicts the first event, that drmKeepOlder evicts the last one, and that flushing triggers exactly at the max count.